Short JavaScript stored in a PDF stream that already declares a compression filter is saved inconsistently: it is written uncompressed while the stream may still claim a filter. Such scripts should stay compressed, so the saved file reads back correctly.

When the script is written back, the code compresses it only when the text exceeds 32 bytes. It runs the bytes through ServerSettings.LoadView, which is unclearly named but appears to be the compression step. Per the comment, /Filter is then set to match. That size cutoff makes sense for new scripts. But a stream read from an existing document may already carry a /Filter entry. For a short script in such a stream, the uncompressed path is taken. Whether the else branch reliably clears /Filter still needs a look. If it does not, the output claims a filter the data does not have.

I think widening the condition is better than relying on the else branch to strip the filter. It keeps the stream in its declared form, and it avoids changing a dictionary the document already had. The fix is to also compress when jsStream[PdfNames.Filter] is not null. New streams have no /Filter, so the 32-byte rule still applies to them, and I will update the comment to say so.

A test should cover two cases. First, a script of 32 bytes or fewer in a stream that already has a filter round-trips intact and comes back compressed. Second, a fresh short script is still stored without a filter.